The private constant in the battle UI common namespace that holds the alpha for disabled graphics is misspelled "_dissableColorAlpha". Rename it to the correct spelling so the code reads cleanly and searches for "disable" find it. The behaviour must stay exactly the same.

This class keeps two byte alphas, _enableColorAlpha at 255 and the misspelled _dissableColorAlpha at 128. A setter picks one of them from its boolean value and applies it through GetAlphaColor to every Graphic in _graphics. The spelling mistake has no effect at runtime. It only makes the constant harder to find and look inconsistent next to its enable counterpart. The fix is a plain rename to _disableColorAlpha. The value 128 and the way the setter chooses between the two alphas stay exactly as they are.

The constant is private, so it can only be referenced inside this class. The setter is the only use I can see here, but I should still check the rest of the class for other references before renaming. Other files are part of the same cleanup, probably fixing the same misspelling elsewhere, and I'll look at each of them separately. No test needs to change. If there is an existing one, it should keep asserting that disabling sets alpha to 128 and enabling sets it to 255.